The wall-rebound tracking fields in ReboundObject have misleading names: `_reboundString` and `_prevReboundString` suggest they hold strings, but they are ints compared against `HashCode` values such as `HashCode.Left` and `HashCode.Right`. Anyone reading `checkRebound` or `checkContactSpace` has to work out that these are hash codes identifying which wall was touched. I want the names to say what they actually hold so the rebound logic is easier to follow and maintain. Behaviour must stay exactly the same.

The class keeps two private ints. One records the wall the object is currently contacting, and `checkContactSpace(int hashCode)` sets it from its argument. The other records the wall of the previous rebound, so a repeated contact with the same wall is ignored. `checkRebound` compares the current value against `HashCode.Left`, `Right`, `Top` and `Bottom` to pick `reboundMAngle`. The problem is only in the names. They say "String", yet the type is int, the compared values are hash codes, and the parameter feeding them is already called `hashCode`. That mismatch is confusing.

I'll rename both fields to match what they hold and how the parameter is named. That gives `_reboundHashCode` and `_prevReboundHashCode`. Changing the type to a string or an enum would be a larger change that touches the `HashCode` constants and every caller, and the stated need is only clarity. Both fields are private, so the rename stays inside this class. Nothing outside should refer to them, though a quick project search for the old names is worth doing in case reflection or serialization depends on them.

Every read and write has to be updated, with no logic changed. That means the reset to 0 after a rebound, the four angle comparisons, the save of the previous value, and the guard in `checkContactSpace`, which accepts a contact when the wall differs from the previous one or when both values are zero. No new tests are needed. The existing rebound behaviour should pass unchanged: the same wall is ignored until a different one is hit, and the angles map the same way.